The UI test harness cannot drive or inspect the live data page. A test cannot pick a page in its tree, and it cannot read back the values shown for each point. Without that, nothing checks that live values are read, that they refresh, and that a failed read is reported.

The session helper's action dispatcher already handles checkboxes ("check"-style actions) and grid rows through prefixed action strings such as "row:". It has no way to select a TreeView node, and the live data view chooses its page through pagesTreeView. I'll add a "node:" prefix that parses an index and sets SelectedNode from the tree's top-level Nodes. That index only reaches root nodes, which is enough for picking the first page. For reading, I prefer going through the view's Model to scraping controls. A new LiveValues method will find LiveDataView, fetch Model through the existing Member helper, and turn CurrentPageResults into "id=text" strings with FormatForDisplay.

The work runs inside view.Invoke, because the results are updated on the UI thread. I order by Key so that comparisons stay stable no matter how the dictionary is ordered. The test should check the shown values with units. It should check that an id never set on the controller shows its read failure text, and that a later controller change appears on refresh.